The handlers for the sale-point and new-item purchase replies, and the shop screen that reacts to them, compare the reply code against members of TYPE_PSC_CHARGE_GOLD and TYPE_PSC_ITEM_BUY_NEW. Both places should treat code 1 as success and 2 as failure, so they agree.

The packet handlers read one result byte, store it in NetworkManager.instance.m_nResult, and then check it. The sale handler returns early unless the byte equals TYPE_PSC_CHARGE_GOLD.TYPE_PSC_SALE_DRON_POINT_OK. The buy handler builds a PlayerPrefsBuyItem only when the byte equals TYPE_PSC_ITEM_BUY_NEW_OK. The shop screen compares m_nResult against the same enum OK and FAIL members to choose the popup and to decide whether to save the item and mark it owned. I plan to compare against the codes themselves: 1 for success and 2 for failure. The packet layer and the UI must change together, because a mismatch would record a purchase the screen never confirms, or the reverse. I could instead change or keep the enum members. I don't choose that because those enum types may be used elsewhere, and that still needs a look first.

Any code other than 1 or 2 still hits neither branch in the shop screen, so no popup appears. In the buy handler such a code also skips building the item, just as before. A test should feed result 1 and check that the item is saved and marked owned. It should feed 2 and check that the fail popup appears and the buy button stays. It should also feed some other value and check that nothing is recorded.